The ticketing service's order code still depends on pieces the rest of the service is moving away from. It logs through the global static logger rather than the logger the service is given. It builds results with a different helper than the other service members use. It asks the VAS web API for orders only by a From/Until date range, even though the caller's order parameters carry order numbers and an order state. I want this part to match the rest of the service: log through the service's own logger, return results the same way the other members do, and fetch orders from VAS by the requested order numbers and state.

Right now `GetSpecificOrders` logs the order-not-found case with `Logger.Get.InfoLog` and returns through `ResultContentConverter.CreateSuccess`. The other `TicketingService` members return results through `TicketingServiceResult<T, TError>`, for example the pay-method code in the neighbouring partial file. They also use the injected `_logger`, which the product conversion already passes along. So this file is out of step in two ways. Further down, the order retrieval builds an `OrderParameters` from `orderParameterTs.From` and `orderParameterTs.To ?? DateTime.Now` and calls `VasWebApi.GetOrders`. That leaves the order numbers and state on the same parameter object unused.

For logging, I switch to `_logger?.Info`. The null-conditional keeps the not-found path from throwing if no logger was supplied; in that case the message is simply dropped. The success return becomes `TicketingServiceResult<IEnumerable<IOrder>, GetOrdersErrors>.CreateSuccess(orders)`. That way callers get the same result type as from the rest of the service.

For the VAS call, I use `VasWebApi.Orders` with an `OrdersRequest` carrying `OrderNumbers` and `OrderState`, instead of patching the date-range call. The request then reflects what the caller actually asked for. `OrderState` has to be cast from the contracts enum to the nullable `VasWebApi.Models.Shop.OrderStates`. That cast is purely numeric, so I still need to check that both enums line up value for value. Otherwise a state would quietly map to the wrong one. A null state should pass through as null.

This also means `From` and `To` no longer reach VAS from this path. I need to check whether any caller relied on date filtering here. Other things to tidy up:
- Drop the now-unused `OrganizationUnit` and `Position` usings.
- Move the `Exceptions` using up with the other TicketingService namespaces.
- Add `Ralranor.App.Core.Contracts` for the result and logger types.
- Confirm `VasWebApi.Orders` and `OrdersRequest` exist with those property names.

A test should pin down three things:
- The VAS client receives the caller's order numbers and the correctly mapped order state.
- The not-found error code still leads to an info log on the injected logger.
- The success result comes back as the shared result type holding the collected orders.